The db loader fills in `$(Name)` placeholders by pasting each `Name=Value` argument straight into the SQL text. A value containing a single quote or other special characters breaks the batch or changes what it does. Values should instead reach the scripts as `@Name` and be stored exactly as given, whatever characters they contain.

Right now `Main` collects `Name=Value` pairs into `vars`. Before splitting on GO, it runs a `Regex.Replace` over the whole file that rewrites every `$(Name)` found in `vars` with the raw value. The SQL therefore only works if the value happens to fit where it lands, and any quote in it ends up inside the statement. I'll drop that substitution and bind the values instead. For each batch, I add a `SqlCommand` parameter `@Name` for every var the batch mentions. The check is a case-insensitive match on `@` plus the key, followed by `\b`, so `@Env` does not fire on `@EnvName`. Binding only when the batch uses the name keeps unrelated batches free of extra parameters. `AddWithValue` with a string sends it as nvarchar, which suits text values.

Parameters only work where a T-SQL variable is allowed. Any script that used `$(Name)` as an identifier, such as a database or table name, can't move to this scheme as is. The db/ scripts probably need to be rewritten from `'$(Name)'` to `@Name`. Each script needs a check that it doesn't also `DECLARE` a variable with the same name, or the batch will fail. The header comment has to describe the new behaviour too. A test should pin down three things: a value with a single quote is stored verbatim, a batch that doesn't mention a name still runs, and a key that is a prefix of another variable's name isn't bound by mistake.